In the session setup code, a local boolean named simply "download" records whether the app was started in development mode with the --download-ui-test argument. It then controls three things: which download service is built, whether installs are enabled, and whether voice installs use the sample operations. The name sounds like "a download is happening" rather than "we are in the download UI test context", so the enable and sample conditions are easy to misread. Rename it so its meaning is obvious where it is used, with no change in behavior.

Right now `download` is `development && Environment.GetCommandLineArgs().Contains("--download-ui-test")`. It is used three times. It picks the evidence-folder `LocalizationDownloadService`. It appears negated in the enable flag passed to `InstallOperations`, as `!DemoMode && !download && voiceSample == null`. And it is one of the terms in the `voiceInstalls` condition that chooses `VoiceSampleOperations` over `VoiceSampleOperations.ForReal`. The nearby comments already speak of a "download UI test" context, but the bare name at the use sites could be taken to mean "downloads are enabled". That reading turns `!download` into "installs are off when downloading", which is the wrong idea. I'm renaming it to `downloadUiTest` to match the command-line switch and the comments, so each condition reads as being about the test mode.

I'll rename it rather than add a comment at each use, because a name carries its meaning to every place it appears. I'm leaving the expression and its `development` guard as they are. This is a local variable, so all three references have to change together. It's still worth checking that the method has no other local called `download`, and that no lambda captures it later in the method. Behavior stays the same, so no new test is needed. An existing run with --download-ui-test should still take the evidence-folder download path, keep installs off, and use sample voice operations.